When the beer tap control is opened over the cash desk without an outlet, it fails. Clicking a tap or scanning a keg mark breaks, so staff cannot connect a keg. Without an outlet, the control should list the taps of every outlet. A scanned mark should still find the tap for its beer and connect the keg.

The form keeps the current outlet in curObject. Three LINQ queries over TeltaRexData.BeerTaps filter on b.ObjectID == curObject.ID. The first is in the tap-click handler, where the sender's Tag gives the tap. The second matches taps by GoodID after a search. The third reloads available taps once exactly one match is found. When the control is built with no outlet, curObject is probably null, so every one of these predicates throws a null reference as soon as it reaches a tap that passes its first condition. That is why both the click and the scan path fail.

I don't want to make up an outlet or pick the first one. The wanted behaviour is "all outlets", so in each predicate I'll treat a null curObject as "no outlet filter": curObject == null || b.ObjectID == curObject.ID. When an outlet is set, filtering stays the same. Other uses of curObject in this form, for example where the tap list is loaded or saved, still need a look for the same null. The test should open FBeerTapControl without an outlet over FShopStatic and scan a mark for a draft beer that has one tap. It should confirm that the keg dialog applies without error and that the tap's Mark becomes the scanned code.